The language options in the configurator misbehave when the user clears a checked language. Both RuLocalization and EnLocalization ignore the assigned value. Unchecking Russian switches the saved App.Language to Russian anyway, and it also shows the "restart the application" message box. The same happens for English. That is confusing, and it can save a language the user never chose. Clearing a language should change nothing and show no prompt. Checking one should behave as it does now.

Today each localization setter sets App.Language to its own culture (RuRu or EnUs) and shows the restart message box, whatever the value passed in. It then raises change notifications for both EnLocalization and RuLocalization. The getters compare CurrentUICulture.Name, which stays the same until restart, so the check marks keep showing the running culture. The cause is plain: the setter never looks at `value`. When the view pushes false back, for example as the user unchecks a menu item bound two-way, the culture still gets written and the dialog still appears.

The fix is to wrap the App.Language assignment and the ShowMessageBox call in `if (value)`. The two RaisePropertyChanged calls stay outside the branch, so the view still re-reads both getters and the unchecked item snaps back to match CurrentUICulture. I considered having false pick "the other" language, but that treats the pair as a strict toggle, and I won't assume only two cultures. Doing nothing on false is the least surprising choice.

Another copy of the same view model has setters that ignore the value in the same way, and a doc comment that describes the old "ignore the value" behaviour. Both need the same guard, and the comments must be updated to say that false switches nothing. A test should pin down three things:
- Setting either property to false leaves App.Language unchanged and shows no message box.
- Setting it to true still assigns the culture and prompts once.
- Both property-changed notifications fire in both cases.